A Comunicador built by its caller and initialized with its own parameters checks web mode against the shared instance's parameters, not its own. The web-directory check can therefore be skipped or wrongly applied. Separately, the "not initialized" error is recorded but never written to the export file, so the web side never sees it. Both should behave correctly.

Today verificaDiretorioWeb decides whether web mode applies by reading instance.Parametros.ModoWeb, which is the shared singleton's settings. Yet it calls Exportacao.init with this object's parametros.CaminhoWeb. For a separately constructed Comunicador, like new Comunicador().Inicializar(web), the decision and the path come from different objects. If the shared instance has ModoWeb off, an invalid web directory is accepted without error. The fix is to read parametros.ModoWeb so that the check and the path use the same object. In the not-initialized branch, setValoresParaExp only stages the error. Other error paths such as verificaDiretorioWeb call Exportacao.SalvarEmAquivo right after staging, so this branch should do the same.

SalvarEmAquivo is also changing to clear houveAlteracao before it writes and to set it again on failure, which keeps the extra call consistent. A test should build its own Comunicador with ModoWeb true and a nonexistent CaminhoWeb, without touching the shared instance's parameters. It should assert that Inicializar returns ERR_DIR_WEB_INVALIDO.